The roster import/export path (an Excel sheet imported, then written back out) has no test. Exporting pops up a modal window in the app, which blocks an unattended run. The test needs to answer that dialog the way a user would, and so does the existing export-data test.

One test already deals with a modal dialog, the save dialog raised by exportData. It starts a background task that polls every 100 ms, up to 100 tries. On each try it asks the window thread, through ProgramFixture.OnWindow, for the first form in Application.OpenForms whose Modal flag is set. When one appears, it calls BeginInvoke on that form's Close. The new roster test needs exactly the same thing because setClassExcel probably opens the saved sheet in a viewer, which likely brings up a prompt. So I'm moving the polling loop into the fixture as CloseNextDialog, next to OnWindow, and adding System.Linq for the Cast/FirstOrDefault.

The helper has to be called before the blocking PassRuleParams call, because it runs asynchronously and only closes the next modal form that shows up. If nothing appears within its 100 tries, it stops quietly, so a missing dialog does not hang the test run. The export test then just calls the helper. The new test checks how the CSV rows map to the roster, that the bad birth date is reported, and that exporting and then re-importing keeps Ben's ID.